The yoga code keeps the ascendant's sign in a field named for the Sun, and several yoga comments say the Sun's sign is being tested. This misleads readers into thinking these yogas check the wrong sign. The name and comments should say the ascendant.

The private field ygSignSun is set from Basics.GetPlanetSign(HoroCalc.PlanetEnu.Ascendant), so it has always held the lagna's sign. The name is wrong, and comments in Arvind, Kusuma2, Amitayu, the Taurus/Pisces Mercury yoga and MahabhagyaMale build on it. They claim these rules test the Sun's sign "not the ascendant's as the Condition text puts it". The computed value already matches the rule texts, such as "Taurus/Pisces ascendant" and "ascendant is pisces". I could instead assign the Sun's sign to match the name, but that would break every yoga whose text names the lagna. So I'm renaming the field to ygSignAscendant, and the local signSun in Suputra to match.

Every use across the partial-class files has to follow. Because it is a private field, the compiler should flag any use I miss. I'm deleting the false comments and keeping the accurate ones. Kusuma2 still keeps its note that the Moon is tested for trikona rather than kendra. MahabhagyaMale and its female mirror still check the Sun's own sign separately through GetPlanetSign(PlanetEnu.Sun), which is correct. Nothing about behaviour changes. Tests should pin yoga results on a chart whose Sun sign differs from its ascendant, for example Amitayu with a Cancer lagna, so a later "fix" toward the Sun would fail.